The Graphics caste in the Runtime does not report audio yet. A display that carries HDMI audio, such as a digital flat panel with HDMI and base audio support, should appear as an audio output device. One of those devices should be kept as the default across sessions. A requested default must be accepted only if it is a device in the current list. Clients currently cannot see or choose HDMI audio outputs through the caste.

Today the constructor of RT_GraphicsCaste loads its secured values through one long call with out parameters. That call ends at PXMode, PXPlatform, ALIMode and UsabilityDisplaysOptions, so the caste has no audio state. I want to keep the audio feature in its own partial file next to the display-options feature. It will hold a usability value, the current device list, the default audio and communication devices (current and default), and an audio message flag. That means marking the class partial and adding these eight fields to the same out-parameter call. Creating them elsewhere would split how the caste builds its secured state. The shared caste type and the call's signature probably need matching audio entries, which I still need to check.

Audio also has to follow the caste's lifecycle. It should refresh on initialize and on display change, and it needs cancel, factory and apply steps. DoPut should copy a requested default device only when it differs and has a DeviceID. A test should check two things. With simulated HDMI audio, there is exactly one active device named "Digital Flat Panel" and it is the default. A requested device that no display has, such as "HDMI\0.9", is reverted at apply.